Several shared session fields are named for something other than what they hold, which makes the plotting code hard to follow and easy to misuse. PageCount actually carries the host release number, IsLoaded acts as the stop flag, the token lists hold sheet frames, and the default save path reads a "layer name". Please give them names that match their real meaning, without changing plotting behaviour.

In SessionState, PageCount is divided by ten to choose the acdb entry point, so 182 picks the acdb18 call. It is also compared against 162 and 182 to pick the view and post-command exports. It is a release number, not a page count. IsLoaded is what Belrevel_OutSortPrint checks to stop the sort-print loop, and the doc comment describes that check as a stop flag set by command 122012. TokenRecords and PendingTokens hold the sorted frames of one file and the frames queued across files. DefaultSavePath returns AppState.LayerName, though its doc comment calls that value the program's settings folder. I'm renaming these to AcadRelease, StopRequested, SortedSheets and PendingSheets. I'm also renaming IniStore, WindowHandle and the matching AppState fields, so both session classes use the same vocabulary. Comments alone would leave the misleading names at every call site.

This is a rename only. Initial values stay as they are: the sheet lists stay empty rather than null, and StopRequested still defaults to false. Every reference in other files has to follow, including AcadPlotSettings, the CalsaTra plotting loop and the BelrevelAcadSettings fields, along with comments that quote the old names. A build with no remaining references to the old names is the main check. A test should confirm that a release value of 175 still selects AcedPostCommandW, and that setting StopRequested still ends OutSortPrint.